The grand prix info's myRate is looked up inside bestScore, so it comes back null whenever bestScore is missing and probably misses the rate wherever the server sends it. The player's rate should be read from where the response actually carries it, so it displays correctly.

Right now myRate follows the same pattern as carNo, score, chacha, gold and the rest. If bestScore is null it returns null, and otherwise it calls bestScore.GetString with the myRate key. The comment above it spells this out. The trouble is that myRate is probably not a field of the best-score record but of the grand prix info itself. That explains why a player with no best score gets no rate at all, even though the rate still means something for them.

I'll switch myRate to _getStringData with the same eType.myRate key, which probably reads from the info's own data rather than from bestScore. That helper's exact null and missing-key behaviour still needs a look. I'll drop the outdated comment. The other getters keep reading from bestScore, because they really are score fields. A test should cover two responses: one with bestScore absent and one with it present, both carrying myRate on the info itself. In both cases myRate should return that value.